When the received data ends exactly where a tag's body ends, the video tag parser does not stop there. It carries on as if more data followed and goes on to the next tag, which has not arrived. It should treat reaching the end of the received bytes as the stopping point. The last tag used must still be one whose body arrived whole, and reads that end on the final byte of the stream must keep working.

Today IncreaseOffset advances mOffset by the step and fails when the new offset is strictly greater than bytesReceived. When a tag body ends exactly at bytesReceived, the skip succeeds, and the loop moves on to a next tag whose header lies wholly outside the received data. The fix is to fail once the offset reaches the limit, using >= instead of >. I will update the summary and the caller's comment to say "reaches", and keep the note that the offset still advances on failure, because callers rely on mOffset counting those bytes.

The buffer read helper also goes through IncreaseOffset, with s.Length as the limit. With the stricter check, a read ending on the stream's last byte would wrongly fail. Passing s.Length + 1 keeps its behaviour as it was, which is simpler than adding a second helper with its own rule. The summary says a zero step always succeeds. I still need to confirm the code handles zero before the new comparison. I also need to check any other callers of IncreaseOffset, since each one now gets the stricter limit.

A test should feed data that ends exactly on a tag boundary and check that parsing stops with that tag as the last one used. A second test should check that a read ending exactly at the stream's end still succeeds.